Several game tests each hand-roll the same code: they listen to Application.logMessageReceived, collect logged errors and exceptions into a list, and unsubscribe afterwards. The copies should be replaced by one shared error-collecting helper, so every test checks for logged errors the same way.

The shop test in this file builds its own errors list. It subscribes a lambda to Application.logMessageReceived that keeps Error and Exception messages, asserts the list is empty, and unsubscribes in the finally block next to the reset of OihInAppController.m_StoreController. The same block is repeated in the start, HUD, door and travel tests. One test class already has a private ErrorLog that subscribes in its constructor and unsubscribes in Dispose. I'm moving it out to an internal sealed class in the shared test namespace so every file can use it, and deleting the private copy.

Here I won't use a using block. The finally already has to clear m_StoreController, so I keep try/finally and call log.Dispose() there. That way the store reset and the unsubscribe both still run when an assertion fails. The collection logic itself stays the same: only Error and Exception are recorded. The test should still fail on any logged error.